UrunMalzemeMaliyetClass in the NetOpenX50 interop namespace is sealed off to extension within its own type. Members cannot be added in a separate source file unless this generated-style declaration is edited by hand. The class should accept additions from other files so custom helpers stay apart from the interop declaration.

Right now UrunMalzemeMaliyetClass is a plain public class. It implements IUrunMalzemeMaliyet, UrunMalzemeMaliyet and IUrunMalzemeMaliyetEvents_Event. It carries COM attributes for TypeLibType, ClassInterface None and ComSourceInterfaces. Its members are InternalCall methods with DispId attributes. Anything extra has to go into this file, which mixes hand-written code with the interop surface. I want to mark the declaration partial so a companion file can contribute members. I prefer that to subclassing, which would not give access to the COM class identity, and to extension methods, which cannot add state or interface implementations.

The attributes, base interfaces and members all stay as they are, so COM behaviour should not change. Every partial part must agree on accessibility and must not conflict on base types. A companion file probably needs the same namespace and the partial keyword. I should also check whether the other interop classes get the same treatment. A build-level check that a second partial part compiles and its member is reachable is the meaningful test.